Reopening an existing image part and changing only its transparency does nothing: the setting is not applied, because the stored data is decoded again only for parts that are not yet of the image type. The picture loaded from a file is also tied to a stream that is closed right after loading, which can break it later. When the image is sent to printer memory, the command uses the previously stored name and, for Ishida printers, possibly stale data and size instead of what the dialog holds. Transparency changes should apply, pictures should stay valid, and memory commands should use the dialog's values.

When the user picks a file, the dialog opens a FileStream inside a using block and builds the Bitmap straight from it. That Bitmap is then assigned to picImage.Image and kept after the block has disposed the stream. A Bitmap made from a stream expects that stream to stay open as long as the bitmap lives, so the displayed and stored picture depends on a closed stream. I will decode into a temporary Bitmap inside its own using block and copy it into a new Bitmap before the stream goes away. The copy holds its own pixels and no longer needs the file.

The bigger fault is in the OK path. Stored ImageData is decoded again with the chosen transparency only when classMyImage.PartsType != enPartsType.Image and ImageData is not null. A part that already is an image, reopened just to flip transparency, never qualifies, so the radio button change has no effect. The type check does not belong in that condition. I will drop it and keep only the null check, along with the existing test that the transparency choice actually differs from classMyImage.Transparent. A part with no data still skips the decode, and an unchanged choice still avoids needless work.

The memory-card command build has a related mismatch. For RCL, MakeImageCommand_Mem already takes the local yTmp and pSize but passes classMyImage.MemImageName. For Com_Ishida, MakeBlackBmp reads classMyImage.ImageData and classMyImage.PartsSize, which carry the new values only when bUpdateFlg is true, and the GT line again uses MemImageName. So the printer can get an old name, or a bitmap and size that do not match what the dialog holds. I could copy the values into the part earlier, but the RCL branch already shows the intended pattern of using locals. So I will pass yTmp, pSize and the entered name strPText4 in both branches. The Ishida byte count has to stay after MakeBlackBmp writes Rogo.bmp, since it measures that file. Before changing the comments, I still need to confirm that strPText4 holds the name field on every route into this code.

I will update the comments next to each change so they describe the new behaviour: the re-decode condition, the RCL build using the entered name, and MakeBlackBmp getting values that hold whether or not bUpdateFlg is set. Nothing else in these branches needs to move.

The test should extend the existing image test. It reopens the dialog for the same part without choosing a file again, checks the opposite transparency radio button and clicks OK. Then it asserts three things. Transparent has flipped. ImageData still equals the original file's bytes. PartsImage still measures 40 by 20. The OK click should also produce nothing, which shows that no printer is asked for a card image on this path. Together these pin down that the decode now runs for image parts and leaves the stored data and size intact.